Several inspector components store the return value of an element-factory call in a local variable that is never read. In the snap field inspector these are the asset dropdown, the object dropdown and the "Center" vector field. The transform, size and image-collection inspectors do the same. These dead locals raise unused-variable warnings and suggest the created fields are used later, which they are not. The locals should go and the factory calls should stay as plain statements. What each inspector shows and how it behaves must not change.

In the snap field inspector I find three factory results assigned to locals and never used. The asset branch stores the asset selection dropdown in `assetField`. The object branch stores the object selection dropdown in a second variable that is also called `assetField`. The center offset field goes into `sizeVector`. All the real work happens through the callbacks passed in: `ChangeAssetGuid`, `ChangeObjectGuid` and `ChangeCenterOffset`. The factory creates and attaches the elements itself, so the returned references do nothing. Reusing the name `assetField` for an object dropdown, and calling a center field `sizeVector`, looks like leftover copying and hurts readability.

I could keep the locals and discard them with `_`, but that adds noise for nothing. The simplest fix is to call the factory methods as statements. I keep every argument, the call order and the callbacks exactly as they are, including `Guid.Parse(instance.AssetGuid)`. It still throws on a null or malformed GUID, as the existing comment warns, and this cleanup should not quietly change that. I also leave the object branch's `TryParse` fallback to `Guid.Empty` alone. Because the calls and their order stay fixed, the elements appear in the inspector just as before.

The same pattern shows up in the other inspectors. The transform inspector stores its position, center offset, rotation and scale fields, the size inspector stores `sizeVector`, and the image collection inspector stores `displayIntervalField`. I drop those locals too so the inspectors stay consistent. There is no logic to test here. The check is that the project compiles, that each inspector still shows the same fields in the same order, and that editing a field still calls the matching Change method.